The startup speed summary cannot be updated once it exists. Its average boot time, previous average and list of slow startup items are fixed at creation. Anything that later fills in or adjusts those figures has to rebuild the whole object instead of updating it.

Today StartupSpeedInfo declares AverageSeconds, PreviousAverageSeconds and SlowItems as init-only. Only an object initializer or a constructor of the class can set them. Other work is going on alongside this: an ISystemActions interface that puts the real machine actions behind one seam, so a demo can swap in no-ops. That suggests startup data will also be produced or adjusted by code that gets hold of the info after construction. For example, it may set averages once boots are read, or replace the slow-items list. I change those three to public setters. I leave Source and Boots init-only because nothing needs to reassign them. Boots is a list, so it can still be mutated in place. The other option is to copy the object in a `with`-style rebuild, but that is awkward for a class, not a record.

ChangeSeconds is computed on every read, so it follows whatever the two averages hold at that moment. It returns null unless both have values. A test should set AverageSeconds and PreviousAverageSeconds after construction and check that ChangeSeconds is their difference rounded to one decimal. It should also check that clearing either average makes ChangeSeconds null. I still need to look at which callers will assign these properties.